When a meeting ends, the cleanup of its participants is written out twice in the real-time Zoom tracking code. One copy sits in the path that handles a meeting being removed by UUID, and the other in the sweep over ended VMRs. Each copy evicts the participant's cached quality entry and clears the Zoom Room participant and meeting maps. Because the two copies have to be kept identical by hand, one is likely to drift from the other. Behaviour should stay the same, with a single shared definition of how an ended meeting's participant is forgotten.

Right now there are two places where a meeting goes away. In one, the entry for meetingUuid is removed from _allVmrs and the code walks participant.Parent.Participants. In the other, the loop over ended VMRs logs each participant, walks vmr.Participants and then removes vmr.Id from _allVmrs. Both loops run the same block for each participant. It takes a lock on _participantCache and calls RemoveEntry(part.Id). It then checks _zoomRoomParticipants.ContainsKey(part.Name) and, if the key is there, locks that map and removes the name. It does the same check, lock and remove for _zoomRoomMeetings. The blocks match, so there is no bug today. The risk is that a future edit, such as another map keyed by participant name, gets made in only one loop.

I plan to pull that block into one private instance method that takes the Participant and call it from both loops. A broader helper that also handled the _allVmrs removal looks tempting, but the two paths differ there. One removes by meetingUuid before its loop and the other removes by vmr.Id after, and only the ended-VMR path logs per participant. So the helper covers just the per-participant work. The Debug log and the _allVmrs removals stay where they are.

I am keeping the lock and check order exactly as it is, including reading ContainsKey outside the lock. Whether that is a race is a separate question, and I don't want to change timing as part of a refactor. Both callers already iterate a ToList() snapshot, so removing entries inside the helper does not change the collection being enumerated. No other file changes. A test should end a meeting through each path and confirm the same result. The participants' cache entries should be gone, their names should be absent from both Zoom Room maps, and participants of other meetings should be untouched.